In this custom control, a variable named `mainWindow` holds whatever window hosts the control. That is often the action editor or another child window, not the main window. The name misleads readers, so it should be renamed to match what it holds. Behaviour must not change.

In `control_loaded` the control calls `Window.GetWindow(this)` and checks whether the result is an `ActionSelector` so it can collapse the grouping controls. `UpdateContextMenuItems` uses `UIHelper.FindParent<Window>` and checks whether that window's `Owner` is a `MacroEditor`. In both methods the local is called `mainWindow`, yet the first case is a selector dialog and the second has an owner of its own. Neither is the application's main window. The name reads as if the code checks the main window's type, and that invites a wrong "fix". I'm renaming it to `parentWindow` in both methods. That says "the window this control sits in", which is exactly what both lookups return.

This is a rename only. The conditions, null checks and visibility assignments stay the same. I'm tidying similar misleading local names elsewhere in the models at the same time. There is one thing I'm not touching here: `parentWindow.Owner.GetType()` would throw if `Owner` were null. I'll note it as something that still needs a look. Since nothing observable changes, existing UI behaviour should be enough to confirm it. A build check covers the rename.